Callers across the app that need to know whether a trip is under a contract, has a deadline, is flown by a company crew, or was sold against a jet card have to test the underlying fields for null themselves. Each trip should answer these questions directly, the way it already answers whether it is a tender.

Trip already has IsTender, which derives from TenderKind rather than storing a flag. The other trip kinds are marked only by nullable fields: ContractId, DeadlineUtc, CaptainId and JetCardId. Any code that wants to branch on "is this a contract trip" has to know which field carries that meaning and check it for null. That is easy to get wrong, and the meaning ends up spread around. I'll add four read-only, expression-bodied properties next to IsTender, each a null check on one field, with a short doc line. They are derived, not stored, so they cannot drift from the fields.

These are computed getters, so the persistence mapping probably needs a look to make sure it ignores them rather than trying to map them as columns. A test should set and clear each backing field and check that the matching flag follows it, and that the flags are independent of one another.